In the battle scene, the ad-for-item speech bubble (the AdsToGiveItemManager object with its Hukidashi child) sits too far into the playfield at its current position, where it probably covers the action and interferes with taps. It should move further out toward the left edge and slightly higher, so it stays visible without obstructing play.

The game scene is built from a list of JSON object descriptions. AdsToGiveItemManager is currently placed at localPosition [-300, 250, 0], with its Hukidashi bubble starting inactive. That position is close to the other left-side anchors, such as CoinMovePoint at [-250, 500, 0] and ItemMovePoint at [-150, 500, 0], and it is probably well inside the area where enemies and touch effects appear. When the bubble shows up, it likely covers things the player needs to see or tap. I'll move the object to [-600, 300, 0], which puts it toward the left margin and a little higher. The component settings and the inactive bubble stay as they are.

Changing only the scene entry is the smallest fix. Since the bubble is a child of this object, it moves along with it, so there is no need for an offset inside AdsToGiveItemManager itself. I still need to check that -600 stays on screen at the reference resolution and that nothing in the manager code sets its own position after load and undoes this. A test should load the battle scene and confirm the object's localPosition is [-600, 300, 0] and that the bubble is still inactive when the scene starts.